The updater's logging can only go to one destination at a time, and the Windows event log writer cannot be used as a general logger at all. We want messages to reach several logs at once: the local file, the Windows Application event log, and a remote log for errors. Each destination should honour its own level. That way failures on user machines become visible without losing the local record.

Today WindowsEventLogger only implements IWindowsEventLogger. It writes to the Application log through WriteEventLog, but nothing that expects an ILogger can hand it messages. Now a composite logger fans calls out to a list of ILogger instances, so the event log writer has to become an ILogger too. I am adding a CurrentLevel that defaults to Message. Log(string, level) writes only when level <= CurrentLevel. Error maps to an Error entry, Warning to a Warning entry, and everything else to Information. LogMessage writes through WriteEventLog's default entry type. LogError and LogException write Error entries, and LogException uses ex.ToString(). The SensitiveString overloads go through ToString with a null guard. The bool methods return whatever WriteEventLog returns, so the composite's all-true result reflects real failures.

ILogger itself gains LogError(string). The file logger therefore overrides it and moves EnsureOpen into that override, and its SensitiveString overload just delegates. Other implementers of ILogger probably need the same method, which still needs a look. LogException ignores critical here; I have no better mapping than Error. Tests should pin down the level filter: Warning is written at the default level, and nothing is written once CurrentLevel is lowered below the call's level. They should also pin the entry type chosen for each level, and check that a null SensitiveString does not throw.